The pickup coroutine is named CheckVelocity, but it checks no velocity. It only enables collection after a short delay once the item is enabled. The misleading name should be replaced with one that says what it does, so readers don't go hunting for velocity logic.

In OnEnable the pickup resets _collected and _allowCollection and starts two coroutines, CheckDistance and CheckVelocity. According to its own comment, CheckVelocity just makes collection possible NotPickupTime seconds after enable (0.7 s by default), so a freshly dropped item is not grabbed the instant it spawns. It never reads velocity, even though a SetVelocity method sits right beside it. That is probably why the name looks plausible and misleads. Renaming is the honest fix. I would rather not add velocity logic to match the old name, because the delay is the intended behaviour.

This is a pure rename. The body and the delay both stay the same. Only the call site needs updating. Since the method is private, other callers are unlikely, but I should still search the project for string-based StartCoroutine("CheckVelocity") uses. The same cleanup pass fixes misspellings elsewhere, such as DoMinepawning and _craterPreperations. A test should confirm that collection is still refused right after enable and allowed after the delay.